The schedule-point construction in the features tab view model wraps every output level in Convert.ToDouble before assigning it to OutputLevel, even though the SOutputLevel1 to SOutputLevel5 values should already be numbers that fit that field. The dim level picker control does the same kind of double work, casting the result of Convert.ToDecimal to decimal again. These redundant conversions add noise, hide the real types involved and may draw analyzer warnings. Please remove them. Chart and event behaviour must stay exactly as it is now, with the same values reaching the same places.

The view model builds a schedule point for each switching time and each scheduling mode, covering DTScheduleTimeSR2 through DTScheduleTimeSR5 and DTScheduleSunRise. For each of them it sets ErrorId to 0, Value to the time, and derives OperatingTime and ScaleValueOfTime from that time through the Common.Extension helpers, while IsTodaysValue is either the Hour >= 12 test or simply true. The output level always goes through Convert.ToDouble, using the matching property from SOutputLevel1 to SOutputLevel5. Across the three mode variants that is fifteen conversions that look needed but probably do nothing.

Before I drop them I need to confirm what type the SOutputLevel properties actually have, because that decides whether the change keeps behaviour. If they are double, Convert.ToDouble is an identity call and removing it changes nothing. If they are int or float, the implicit widening to double gives the same value Convert.ToDouble would. If they are decimal, the compiler rejects the plain assignment, so that case cannot slip through unnoticed. The risky case is a string or object property. There Convert.ToDouble parses using the current culture, and removing it would either fail to compile or change behaviour. So I check the property declarations first. They probably have to be numeric for this simplification to be right, and if they are not I will not force it through.

I am not changing the property types to something else and casting in the other direction. The field being assigned is clearly meant to hold a double, and the setter side should own the type. Adding a helper to centralise the conversion would only hide a no-op. A direct assignment states the intent most plainly. I also leave the repetitive per-mode blocks alone. Folding the three variants together would be a separate refactor and would make it harder to confirm that nothing else moved. Only the OutputLevel line changes in each block. ErrorId, Value, OperatingTime, ScaleValueOfTime and IsTodaysValue keep their current expressions, including the Hour >= 12 test in the first mode.

The dim level picker has the same pattern in its property-changed callbacks for Value, SmallIncrement, LargeIncrement, MinimalValue and MaximalValue. Each one builds RoutedPropertyChangedEventArgs<decimal> from (decimal)(Convert.ToDecimal(...)). Convert.ToDecimal already returns decimal, so the outer cast is redundant in every case. I remove it and keep the Convert.ToDecimal calls, because args.OldValue and args.NewValue are object and still need converting. The events raised and the calls that follow them, such as ValidateRangeIfControlIsEnabled, stay as they are.

Edge cases are mostly about null and unset values. With an object property, Convert.ToDouble(null) would return 0, but a numeric property cannot be null, so nothing is lost there. If any SOutputLevel property turns out to be a nullable numeric type, the plain assignment will not compile into a non-nullable double. In that case I need to decide explicitly how null should map, rather than relying on what Convert used to do. I also want a search for other Convert.ToDouble calls on these same properties elsewhere in the view model, so the file ends up consistent.

A test should build the schedule points for each mode with known output levels, including fractional values such as 37.5 and the boundaries 0 and 100. It should assert that OutputLevel matches the source exactly. It would also be worth running it under a non-invariant culture, to show that no parsing happens on this path any more. For the picker, a test that changes Value, the increments and the bounds should check that the raised event carries the same decimal old and new values as before.